The Exchange plugin still has no working WebDAV mailbox. Reading a message there means taking its raw source exactly as the server sends it, but the shared HTTP helper hands back only decoded text, which can garble 8-bit content. EWS and autodiscover answers should keep parsing correctly, following whatever encoding the XML itself declares.

Today the shared `Connections.Send` reads the answer with `ReadAsStringAsync`, which decodes using the Content-Type charset or a fallback. The EWS code in this file then passes that string to `XDocument.Parse`, both for the autodiscover answer, where it looks for `EwsUrl`, and for the SOAP body in the request path. The WebDAV work needs the source of a message from a GET so MimeKit can parse it. Decoding that to a string first would mangle non-ASCII bytes. So I am making `Send` return the body as bytes. I would rather keep one helper than add a second byte-returning variant next to the string one.

Because of that, the two EWS call sites here have to change. I'll load the XML from a `MemoryStream` over the bytes with `XDocument.Load`. That lets the XML reader detect the encoding from a BOM or the declaration, not from the HTTP charset. A leading BOM in decoded text is probably what can trip `Parse`. An empty or non-XML body still throws an `XmlException`, as it did before. Every other caller of `Send` in the project still needs a look. Tests should pin down that autodiscover still finds `EwsUrl`, and that a SOAP answer with a BOM or a non-UTF-8 declared encoding parses.